Several call sites in the explorer form label their arguments with names that do not match what those arguments control. That makes calls such as the object-set details refresh and the explorer UI reinitialisation misleading, and they may not compile against the methods' current signatures. The file also imports namespaces it never uses. The calls should read correctly and build cleanly, with the imports trimmed.

When the compared-item name changes, the code calls fillObjectSetItemDetailsLv with a first argument labelled showIconIfColumnEmpty. The refresh path calls initializeUI with arguments labelled changeOpacity and clearListViews. These labels look stale. The first parameters decide whether columns are rebuilt, and the second flag on initializeUI is about clearing compare-to selections, so the labels should be rebuildColumns and clearCompareToSelections. C# binds named arguments by parameter name, so a mismatched label is a build error and not just a cosmetic problem. I'll check each declaration before relabelling. I'll keep the passed values (false, and true/false) exactly as they are so behaviour does not shift.

The comment above the initializeUI call still talks about clearListViews. It needs a look so it describes the new argument accurately. Other call sites in sibling files use older labels too, such as onlyUpdateValues, arrNamesSelectedBeforeRefresh and includeLayerZero, and those need the same treatment. I'm also dropping the unused usings for Internal.DatabaseServices, ObjectModel and PixelProvider. The main check is a clean build. A quick run of the compare-to change and a drawing refresh should confirm that the columns and the selection behave as before.